The camera-measurement command misbehaves in several failure and nested cases. If an exception is thrown partway through a measurement, the goniometer keeps its temporary measurement device and the command does not report an error. When the command sits inside a sub-program, the second execution path fails to find the enclosing GOCLMeasurement and carries on with nothing to work with. A missing physical camera causes a crash, not a clean stop. Intensity distributions are converted with the wrong per-measurement calibration. Per-camera calibration results are never fully released. Measurements should fail cleanly, restore device state, and use the correct calibration.

In the main execute path, `devorig` is declared inside the try block. It holds the goniometer's original logical device, taken from `labgon.LogicalDevice` before the measurement device is swapped. The catch block can't see it, so an exception mid-measurement only logs the error and calls `StopExecuting`. The goniometer is left pointing at whatever device was set up for the measurement, and `m_ExecuteState` never becomes `csError`, so callers can't tell the run failed. I'll hoist the declaration above the try and keep the assignment inside. In the catch I'll set `csError` and, if `labor` is an `ILaborGoniometer` and `devorig` is not `ObjectID.Null`, call `_SetMeasureDevice(devorig, ObjectID.Null)` to restore it. The null-id check matters because the exception can fire before `devorig` is filled in. In that case there is nothing to restore, and calling the setter with a null id could do harm.

The second execute routine calls `_FindParent<GOCLMeasurement>()` and then uses the result with no check. The first routine already handles a command nested inside a Program: it looks up the parent's complex property, and if the object value is a `Program`, it searches from there. I'll copy that fallback here instead of inventing a different lookup, so both paths find the measurement the same way. If it still comes back null, I'll log the same warning and stop. The cast to `IComplexProperty` on `TryGetObject(Parent)` is not null-guarded. It mirrors the existing code, but it probably deserves a look.

`curCam` is the result of an `as ICameraDevice` cast on a physical-device lookup with a fixed id. The code reads `curCam.TestDistance` right away, so a missing or differently typed device throws a null reference. An explicit check that logs, sets `csError` and stops gives a clear failure. The later `GetCameraSimulator` null check shows the existing pattern to follow.

The `Mat2Distribution` calls pass `HeadlampCalibration`, the command-level calibration. The luminance image itself is processed with the per-measurement result, `results.First()` or `results[i]`. Converting with a different calibration than the one used for processing is inconsistent. I'll pass the same result object to both calls in the single-camera and multi-camera loops. I'm assuming `Mat2Distribution` accepts that result type; the compiler will confirm it.

The loop comment says the headlamp calibration result is being released, but only `results[i]` is nulled. `SGIDs[i].HeadlampCalibration` still references the object, so `GC.Collect()` can't reclaim it, and its hash stays in `results_hashes_to_delete`. Whatever later processes that set would also still act on it. I'll remove the hash from `results_hashes_to_delete` and clear the `SGIDs[i]` reference before nulling. This uses the hash code as the key, which matches how the set is presumably filled. I should check where it is populated and consumed, so I know that skipping these entries afterward is intended.

For tests, I want to pin down four things. First, an exception thrown after the device swap restores the original logical device on the goniometer and leaves the command in `csError`, while an exception before the swap makes no restore call. Second, a command nested in a Program resolves the GOCLMeasurement through the second path, and a missing one stops with a warning instead of throwing. Third, an absent physical camera yields `csError`. Fourth, after each camera iteration the corresponding `SGIDs` entry has no headlamp calibration and its hash is gone from the deletion set.